When the push server closes its end of the connection, the client's push engine quietly stops reading. It never reports itself as disconnected. ConnectionStatus keeps saying it is connected, SocketClient still holds the dead socket, and nothing raised on SocketDisConnectedEvent reaches the subscribers. Code that waits for a disconnect in order to reconnect or update the UI never hears about it. A server-side close should end in the same state as an ordinary disconnect. A test against a local listener should prove this.

Today ReceiveCallback treats a zero-byte read as the peer closing. It stops the read loop and delivers the leftover text in state.Sb through SocketRecieveEvent when it holds more than one character, and then it returns. The connection status, SocketClient and the disconnect subscribers are left as if the link were still up. So a push server going away leaves the engine stuck. Callers that already call DisConnect themselves get the proper teardown, but a remote close never takes that path.

The obvious fix is to call DisConnect() on a zero-byte read. A plain call is risky, though. By the time a late callback from an old socket arrives, the engine may already have been dropped or reconnected, and tearing down SocketClient then would kill the newer link. So each receive chain's StateObject needs to know which socket it reads from. I'll add a WorkSocket field, set it where the chain starts, and disconnect only when state.WorkSocket is still the current SocketClient. Leftover text should still go out before the disconnect, so subscribers see the last message first.

The test uses a TcpListener on loopback as the push server. It connects the engine and waits for both the accept and SocketConnectedEvent, then closes the accepted client. It should check three things: SocketDisConnectedEvent fires, ConnectionStatus reads "DisConnected", and SocketClient is null. GetInstance returns a shared engine, so the finally block has to call DisConnect and Dispose. That way the next test gets a fresh engine without these handlers attached.